The default RPCN server address is typed out as a literal in many places across the launcher: connecting, account storage, account display and the account pages. The ticket service also compares notification command codes against bare numbers. A change to the default server should happen in one place, and notification handling should say what each code means.

In the ticket service the connection falls back to a hard-coded host string when the configured server is blank. The notification handler checks `cmd == 12` for a room member's signalling address and `cmd == 10` for a received message, and hands every other code to `ApplyFriendNotification`. The same host literal also appears in the account model's default, its display check, the Accounts migration, import and AddOrUpdate paths, and the account pages. If any copy drifts, the account summary may start showing the host it hides, or AddOrUpdate, which matches accounts case-insensitively on host, may fail to find an existing account. So I want one definition on RpcnClient that every caller reads.

I am putting `DefaultHost` and named notification codes on RpcnClient because the client already owns `ParseSignalingHelper` and `MessageLine`. Behaviour must not change: blank or whitespace servers still fall back to the default, signalling helpers still return early, and message lines still go to friendEvents. A test should pin that the constants keep today's values (12, 10, and the current host), and that an empty server connects to the default.